The task and decision list screens have no shared row layouts for their items, so each screen has to carry its own copy. Those copies drift apart, and a screen that asks for a missing row layout fails. The task row and the decision row should be available from the app's shared list templates, next to the meeting, topic and sidebar rows. Each screen should keep only its own filter row. Separately, the constructor's doc comment repeats itself and should say once what matters.

The constructor of ListViewTemplates calls InitializeComponent first, so the XAML-defined templates load. It then registers a set of code-built DataTemplates under fixed keys. Most of them pass a parents array holding the dictionary itself. The keys include PublishedMeetingTemplate, TopicTemplate, the history templates and the two sidebar templates. Nothing here provides a task row or a decision row. The task and decision screens therefore either define their item row locally or ask for a key that does not exist. The summary and the inline comments also say "must run first" and "loads the compiled XAML" several times over, so I am reducing them to the one line that matters.

I am registering the task row and the decision row in this dictionary and not in each view, because several screens share them. The task row uses a CreateTaskItemCell factory, which I still need to confirm lives in this class. The decision row uses the qs builder with parentValues, the same pattern as the other rows. The name qs is unclear, but it matches how the neighbouring rows are built. The filter row differs per screen, so it stays local. Each view registers it in its own Resources before InitializeComponent, so the XAML lookup finds it. FindResource searches the view's resources before the application's, so a local key would shadow the shared one.

One naming trap: DecisionView has a private nested class called DecisionItemTemplate that builds its filter row. That class is unrelated to the app-level resource key of the same name. A test should construct the dictionary and check that both new keys resolve to a DataTemplate whose content is a ViewCell. It should also confirm that each view's filter key is set before InitializeComponent runs.